The helper info structures for models, attributes, attribute associations, drivers and driver quantities all mark "not yet set" fields with a bare -2, repeated in every constructor and Init method. The driver-update code then tests fields against the same bare -2 to decide which values to fill from the database. Nothing ties these uses together, so a reader cannot tell the -2 is a sentinel, and a typo in one place would break the merge without warning. The "unset" marker should have a single named definition used everywhere, as strings already do, with unchanged behaviour.

Today each helper struct takes an initialize flag in its constructor, and each has an Init method. Both write the literal -2 into every numeric field. ModelInfo does this for its model, module, period and scenario ids. AttributeInfo does it for its ids, AttributeAssociationInfo for its ids and for val, DriverInfo for its ids, flags, sequence number and DQ overrides, and DQInfo for its four quantity fields. DriverInfo also casts (-2) to EDriverType and EDriverQuantityType for the implementation and quantity types. String fields in the same structs already use a named InvalidString, so the numeric side is the odd one out.

The -2 is not arbitrary. In the driver-update helper, the code checks ImplementationType, QuantityType, UseFixedQuantities, UseVariableQuantities, UseWeightedQuantities, IdleFlowMethod and UserEnteredCostAllocation against -2, or the enum cast of -2. Only when a field still holds the marker does it copy the stored value from the database row. The structs and that merge logic therefore share a contract that lives only as a repeated magic number. If one side changed, the merge would quietly overwrite user-supplied values or keep unset ones.

I will use a single named constant, InvalidValue, as the counterpart of InvalidString. Every initializer in these structs will use it, and so will the comparisons in the driver-update code. That makes the contract explicit and searchable. I could instead add a per-struct constant or a static "empty" instance of each struct. But the structs share one sentinel, and the merge code compares single fields, so a per-field named value fits the existing pattern best. It also needs no change to how callers build or reset the structs. The constant has to keep the value -2. This is meant as a pure readability change, and other code may still compare against the literal.

There are type details to check. InvalidValue must be an integer constant, because it goes into int id fields and is cast to the two driver enums. With a named constant, the extra parentheses that the negative literal needed inside the enum cast can go. DQInfo's fields are doubles, as the double DQBasic property suggests, so the int constant widens to -2.0 there, which matches the old literal. Whatever type val has in AttributeAssociationInfo, an int constant assigns cleanly, but I will confirm it. The driver flags are filled with Convert.ToInt16. Whatever their declared type, comparing them with an int constant promotes as before.

The same treatment is needed wherever else these structs are tested against -2. The driver-update helper is one place. I still need to search the rest of the project for leftover -2 literals that mean "unset", and tell them apart from -2 used for other purposes. I also have to make sure InvalidValue can be reached from every class that uses it, as InvalidString already is. I am tidying nearby code in the same pass, such as dropping redundant DataSet and double casts and renaming unclear locals. None of that should change behaviour.

A test should check that each struct, built with the initialize flag or reset via Init, reports InvalidValue in every numeric field and InvalidString in every string field. The test should also pin InvalidValue to -2, so the sentinel cannot drift. For the driver merge, one case should start with only some fields set and check that only the fields still equal to InvalidValue, including the two enum fields, are filled from the database row.